When the control moves its content into the transparent popup window it creates, WPF refuses because the content still belongs to the control as its logical child. The window fails to open. The content should show inside the new window and no longer be held by the control.

Right now the new System.Windows.Window is built with WindowStyle.None, AllowsTransparency, SizeToContent and DataContext set to this, and its Content is set straight from this.Content. At that moment the same element is still the logical child of this control. WPF won't let an element have two logical parents, so assigning it as the Window's content probably throws an exception saying it is already the logical child of another element.

The fix is to store this.Content in a local variable, set this.Content to null so the element is detached, and then hand the local to the Window initializer. Detaching has to happen before the initializer runs. DataContext = this stays, so bindings inside the moved content still resolve against this control's properties even though it no longer holds the content. A null Content simply stays null. A test should open the window with a UIElement as content and check three things: no exception is thrown, the Window's Content is that element, and the control's Content is null.